When a star hits an edge of the play window and still has bounces left, its opacity is supposed to drop by a share tied to its remaining bounces. Instead it stays fully opaque until the bounces run out. The fade should be visible after each bounce, so players can see a star wearing out.

On each of the four edge checks, the star decrements `bounces` and, if some remain, subtracts `bounces / originalBounces` from `opacity`. Both operands are probably integers, so this is integer division. While bounces is below originalBounces the quotient truncates to zero, so opacity never changes. The intended fractional fade is lost entirely. The fix is to cast `bounces` to float before dividing, so the quotient is the real ratio. I apply it at all four edges so the behaviour stays consistent. I prefer a cast at the division over changing the field types, because the counters are still used as integer counts in the decrement and the `> 0` guard.

One edge case: the subtraction is cumulative, and the early ratios are close to one. After a couple of bounces opacity may go negative, so I still need to check whether opacity gets clamped or checked anywhere else. A test should start a star with known bounces, force one edge hit, and assert that opacity falls by exactly remaining/original.